On the KOT form's sale list, typing text into the find box does not narrow the bills shown. After refreshing the list (Enter in the To date box), every bill for the dates and branch still appears, whatever the find text. Searching should limit the list to matching bills, so users can pick out a bill quickly on a busy day.

In the KOT form's listing code, the find text is escaped and built into a RowFilter on the view. That filter matches the start of Sys, invno, name, Town or cacr, or any part of invamt. The sort is set next. Then RowFilter is assigned again with only the branch condition (Brnid '0' or the global branch id). That second assignment replaces the find filter entirely, so the typed text has no effect and only the branch restriction applies. The fix is to combine the two filters: wrap the existing find expression in parentheses and AND it with the parenthesised branch condition. The parentheses matter because the find expression is a chain of ORs. Dropping the branch line or moving it earlier would either lose branch scoping or still get overwritten. An empty find text gives "like '%'" patterns, which should still match every row, so the unfiltered listing should not change.

A test should save a real sale bill, open the KOT form directly (no menu item opens it), and trigger MskTDt_KeyPress with Enter. It should then assert that DGVSale has rows, set txtSaleFind to text no bill matches, repeat the Enter, and assert that the grid is empty. The form has to be closed in a finally block so later tests are not disturbed.